Several test classes simulate "the app being closed and started again on the same data", and each does it differently. Most only reset the engine loop and boot again. They do not drop static event handlers, the purchaser's store connection, or the push notification lists and hooks. Only the services tests do that fully, and they keep their own copy of the logic. As a result, restarts in the economy, start, district case and gacha tests carry static state over from the previous run, so those tests do not reflect a real relaunch. A restart should start every static afresh and mean the same thing in every test.

The profile economy tests have a private Restart helper. It forces a TimeManager save, does a PartialSave of the profile, runs a frame, calls EngineLoop.Reset, clears FirstSceneLoaded and calls Boot. The start, district case and gacha tests inline the same reset, clear and Boot sequence. None of them clears statics. ServicesTests has the fuller version: it also invokes the base class's ClearStaticEvents through reflection and nulls the Purchaser's StoreController and StoreExtensionProvider fields, along with PushNotificationHandler's RequestedNotifications and its OnNotificationOpened and OnNotificationReceived hooks. It also runs that reset in its constructor. So the test fixture only resets those store and push statics for services tests. Everywhere else, a "restart" leaks handlers and a live store connection into the next boot.

I'm moving the full restart into the GameTest base class as a protected Restart method. I'm also folding the store and push resets into the static-clearing routine, renamed NewRunStatics, so that the constructor and every restart share one definition of a fresh run. I considered keeping ServicesTests' helper and pointing the others at it. That would leave the constructor inconsistent and the knowledge split across files, so I'm choosing the base class instead. ServicesTests then drops its constructor call, its Restart and its FreshRun. The base constructor now does the same work, and ServicesTests inherits the protected Restart.

In the economy tests, the private helper's name would clash with the inherited one. It also does more than restart: it saves first. I'm renaming it SaveAndRestart and having it keep the ForceSave, PartialSave and Frame steps, then call the base Restart. Each call site switches to the new name, including the pair of back-to-back restarts in the version test, which still save before each run. The start, district and gacha tests replace their three inline lines with Restart(). Their save or frame steps stay where they are. One ordering point needs care: the base Restart must reset statics before Boot. Otherwise handlers registered by the new boot would be wiped straight away.

The existing assertions after each restart should still pass: the persisted HardC, safety tier, daily rewards, gacha counter and starter pack button state. That confirms that clearing the extra statics does not drop anything the game is supposed to persist. The services tests should keep passing with the shared helper. A useful extra check is that after Restart the Purchaser's store fields and PushNotificationHandler's hooks start out null before the new boot sets them.